The dacpac emitter's model classes put every element they write into the Analysis Services engine XML namespace. That includes the Properties wrapper, each Property item, Metadatas and Metadata, and the default xmlns on generated fragments. A dacpac model is DAC serialization XML, not an AS engine document, so the output is in the wrong namespace for what it describes. Elements emitted, looked up, moved or removed should all use the DAC serialization namespace. The namespace should be consistent across every model type, so that edits to an existing model still find their elements.

Every XML edit in this class passes a literal namespace string, the Analysis Services engine one. Properties_EmitCollectionAddXml uses it to build the XName for each Property element. The wrapper-creating add uses it when it calls XmlEmitter.GetListElement for "Properties". The clear, remove, move and replace paths use it in parentElement.Element(...) to find the existing wrapper. The generic wrapper-removal helper uses it too, with propertyName and the text-node cleanup. The Biml fragment builder uses it for the default xmlns when includeDefaultNamespace is set. The namespace is therefore both what gets written and what the lookups search for.

The cause is plain: the emitter writes dacpac model XML, but the namespace string looks carried over from an AS engine schema. Anything that reads the output as a DAC model would not recognise these elements. The fix is to switch every occurrence to the DAC serialization namespace. These are real element names, not a cosmetic label.

The change has to be all or nothing within the class. The lookups call XElement.Element with an exact XName. If the adds wrote the new namespace while a remove or move still searched the old one, collectionElement would come back null. The guards would then skip the edit without any error, and the XML would drift out of sync with the model. The same holds for the fragment's xmlns: a Property built from GetBimlAttributeFragment must land in the same namespace as the wrapper it is inserted into, or its siblings won't match it.

One obvious alternative is to pull the URI into a single shared constant, since the same string is repeated throughout this file and the related model classes. I'm keeping the inline literals in each call site to match the style the rest of these classes already use. I'm doing the same replacement in OperationType, in the class that holds the PropertyType collection, and in the class with Metadatas. Those also write the string in their fallback that renames namespace-less fragment elements. Further files that carry the string still need a look, so that nothing is left on the old URI. While in OperationType I also drop the unused System.Data import.

On edge cases, a document that was already emitted, or hand-written with the old namespace, will no longer match these lookups. Remove, move and clear would quietly do nothing on such XML. I'm accepting that, because the old namespace was never correct for a dacpac. Adding items whose XmlMapping already points at existing XML still goes through XmlEmitter.ChangeXObjectName with the new XName. That path also renames adopted nodes into the right namespace. Moves of a single item, or between equal indices, are still skipped, and that behaviour is unchanged.

A test should add several Property items to an empty collection and check two things. The Properties wrapper and each Property child must carry the DAC serialization namespace, and the fragment must declare it as xmlns. Then it should remove one item, move one, and clear the collection. Each step must show up in the XML, which proves the lookups find the wrapper in the new namespace. The same check on the Metadatas collection and on OperationType's Properties would catch any class still using the old URI.